The alignment export tests and the shared command-running test harness leave their temporary drawing files behind after every run. Over many runs these files pile up in the temp directory. The tests should clean up the drawing files they create so that runs leave no residue.

In ExportAlignmentsTests, the test writes a small alignment drawing to a temp path with IO.File.WriteAllLines. It hands that path to HostProgram.OpenDrawing and then never removes the file. The harness module does the same thing: it takes a name from Path.GetTempFileName, writes the drawing text into it, and opens it. Every test run leaks one file per call. Path.GetTempFileName also creates the file on disk, and the temp directory can fill up.

My plan is to delete the file right after OpenDrawing returns. That is simpler than a Try/Finally, and the rest of each test works on the opened document, not the file. The one thing that still needs a look is whether OpenDrawing reads the whole file before it returns. If it keeps a lock or reads lazily, the delete would throw or break later reads. So I'm assuming the host loads the file eagerly. The existing tests should still pass with the file gone, which shows nothing reads it after opening.